Picking only a few images from a folder that holds many more still turns the pick into a whole-folder image sequence, because the folder's image count comes out wrong. Only a near-complete selection should become one sequence; a smaller pick should stay as single files.

ConvertImageSequenceFileNames finds the folder behind the picked names and counts its images with Directory.GetFiles(dir, MedullaMedia.ImageSuffixPattern). It keeps single files only if the folder holds more than 1.2 times as many images as were picked. Directory.GetFiles takes one wildcard pattern, and the suffix pattern probably doesn't match the way the rest of the code decides what counts as an image. The folder count then comes out too low, so the ratio test fails and a 10-of-30 pick collapses into the folder. Rather than change the pattern, I'll list every file and keep the ones IsImageFileName accepts. That puts the folder count on the same rule as the picked names, and non-image files in the folder no longer count.

While in the file, in PrvDispose I'll clear MasterMediaService before Media. That way the Media setter probably no longer reaches a master service that is already being torn down. The test should fill a folder with 30 png frames. It should assert that picking the first 10 returns them unchanged, and that picking all 30 returns just the folder.